The level-scene test helpers hand back GameObjects for the tank, the orb and child objects. The tests then keep writing `.transform` and `GetComponent<...>()` to reach what they need. The helpers should hand back Transforms so the tests read closer to the game scripts, which pass Transforms around.

In the shared LevelScene base, `orb` is a GameObject field. `Child` takes and returns a GameObject, and `Tank` works on `s.gameObject` before returning `tank.transform`. So the callers that use the result keep reaching across to `.transform` or calling `GetComponent<T>()`. I'm moving the helpers and fields to Transform. `Child` then takes a Transform parent and returns `go.transform`, and the spawn-point setup sets `localPosition` directly. The HUD test reads `orb.networkView` instead of `GetComponent<NetworkView>()`, which assumes the test host's Transform offers the same shorthand accessors (`networkView`, `collider`) that the exit trigger code will use. I still need to confirm that. `camera` stays a GameObject because it isn't involved in this.

The other code that has to change is every test holding the result of `Load()` or `Boot()`. In the HUD test that is `tank`, and in ReportTest it is `Boot`, `Win` and their locals. Helpers like `DriveIntoTheExit` and `Hazard` probably need Transform parameters too, so they need a look. Nothing about behaviour should change, so the existing assertions ("red has the key!", the HUD part list) are what should keep passing.